The paste handling decides where a pasted bitmap goes by comparing its paste-destination value against the bare numbers 0 and 1. Readers must rely on trailing comments to know what each number means. The branches should be written in terms of named destinations instead, with paste behaviour unchanged.

Today the paste code takes the bitmap from the clipboard data and branches on `type`. `type == 0` places the image centred in the document as a pending selection move, kept in `pendingPasteImg`. `type == 1` places it centred into a new layer. The meaning of those values lives only in the comments. Nothing stops a caller from passing some other integer, which falls through both branches silently. I want both branches to compare against `PasteToType.Selection` and `PasteToType.NewLayer`, so the intent reads directly from the code. The centring arithmetic and each branch's body stay exactly as they are.

C# will not compare an enum with the literal 1, so the declared type of `type` has to be `PasteToType`. The method signature and its callers elsewhere in this file still need a look to make sure they pass the enum rather than raw ints. I should also check that the enum's members map to the same meaning the old 0 and 1 carried. A quick test should confirm that pasting into a selection still sets a pending centred image, and that pasting into a new layer still creates a centred layer.